The double editor throws when its text box holds something that is not a number, for example "1x5". This happens when a rule commits every editor at once, or when a change listener reads the value. Such text should leave the stored value in place, with the validator reporting the error, and should not crash the page.

Today GetConfigurationPropertyValue returns 0.0 for empty text and otherwise calls Double.Parse on the box's text. The TextChanged handler calls this method whenever someone listens to ConfigurationValueChanged. Its comment claims the validator stops bad text, but that is not always true. When a postback commits all editors, unparsable text reaches Double.Parse and raises a FormatException. I could catch the exception. Using TryParse and falling back to _configurationData.GetDoubleValue(_configurationProperty) is simpler, and the user's bad input then just keeps the stored value while the validator still flags it. Empty text still reads as 0.0, as it does now. The int and Guid controls have the same flaw and get the same treatment, and the listener comments drop the validator claim. Values outside the range fall back too.

A test should post a form with the rule's trigger plus "1x5" for the ratio field. It should assert the stored "0.5" survives, and do the same for the int field.